The game-30 room has no test for its bet changer. Pressing it should step the current bet through the room's bet list, and the pay table's payout figures should follow the selected bet. Nothing checks the starting bet, the step order, wrap-around, or that the pay table stays in sync. A regression here would show players wrong stakes or payouts, so this behaviour needs coverage.

The `Table` helper builds the room snapshot with `betArry` (10, 50, 100 by default) and `betCnt` of 50. It sends no odds list, so a test has nothing to multiply the bet by and cannot check the pay table. I'll add `gameOddsList` to the helper with a single entry, `cardType` 1 at `odds` 2. Every snapshot will then carry odds. The existing tests probably don't care, but they still need a look to confirm none assumes an empty odds list. Keeping odds at 2 makes each payout twice the bet, so any mismatch shows up clearly.

The new test logs in, seats me in room 3001 of game 30, and gets the `changeOdds` button and the first `cardTypeOdds` entry's `num` text from `UIGame30Root`. It also gets the root's `TextNum`. It first pins the opening state: bet "50" from `betCnt` and payout "100". Then it presses the changer twice and expects "10"/"20", then "100"/"200". That fixes the exact step order from 50, which lands on 10 and then on 100. It covers the wrap across the ends of the list and checks that the payout updates on every press rather than only on load. I'm reading labels through the transform hierarchy because that is what a player sees. Checking the labels also catches a refresh that updates internal state but not the text.